The Moon section's achievement progress is wrong. Reading the Earth's features, then the Moon's phases, tides and eclipses, seems to count toward the Moon section even though the Moon's own features were never read. The Moon section, and the spaceship achievement popup it unlocks, should complete only when all of its own parts have been read, including its features.

When the Features option is selected, this activity calls AchieveManager.saveSectionProgress(_sectionType, "features"). "features" is a generic name, and the Earth menu probably records the same key. So the Moon section's features entry can already count as seen after reading the Earth's features, and finishing phases, tides and eclipses then seems to complete the section. I'll change the Moon key to "moonfeatures" rather than change how AchieveManager stores progress, because a new key keeps the fix local. I still need to confirm that the Moon section's list of required parts uses that new name. I also need to check whether progress already saved under "features" should still count.

I also want _isFirstInit set to true right after the back handler is assigned, before _menuMoonGUI.show() and instanceMoon(). Today it is only set after setupBarARMenu(). Those calls probably read the flag while the menu is being set up, so on a first entry they see a stale value. A test should follow the path above: Earth features, then Moon phases, tides and eclipses. It should assert Moon progress is 0, then read the Moon's features and expect the spaceship-unlocked popup with progress 1.